A sliding-blocks door with an even number of blocks breaks when it opens. Stepping on its pressure plate makes the last wave try to move a block that doesn't exist, so the door errors out and never finishes lowering. Doors should open cleanly whatever the block count.

The opening loop starts blockIdx at -1 and steps by 2. That way block 0 moves alone in the first wave, and every later wave moves blockIdx and blockIdx + 1 together. For any blockIdx greater than 0, the second block's index is blockIdx + 1 and nothing checks it against blocks.Length. With four blocks, the waves are 0, then 1 and 2, then 3. In the last wave, index 4 reads past the array and throws. The comment already admits this. The fix is to add the bound to the existing condition that gates the second block, so the last wave moves one block on its own. I'm not changing the loop stride or the first-wave layout, because odd counts already work and their timing should stay the same.

The test should build a door with four blocks and a linear curve, stomp the plate, then check that block 3 and every other block end up lowered by moveDownDistance, with no errors logged.